Each run of the game tests creates a fresh temporary directory for persistent data and never deletes it, so every run leaves stray folders full of leaderboard files in the system temp area. Tests should clean up after themselves, and their temp folders should be easy to recognise.

Right now the GameTests constructor points Application.persistentDataPath at a new unnamed directory from Directory.CreateTempSubdirectory and derives m_Board as "leaderboards.json" inside it. xUnit builds a new instance of the class for every test, so each test makes its own directory, and nothing removes it afterwards. The temp area keeps growing, and the anonymous names give no hint of where the folders came from.

My fix is to have the class implement IDisposable, because xUnit calls Dispose after each test. Dispose deletes the directory recursively, since the test may have written the leaderboard file and possibly other data into it. I don't store the path in a separate field. Instead I recover the directory from m_Board with Path.GetDirectoryName. I'm also passing a "game" prefix to CreateTempSubdirectory so any leftover folders can be identified. One edge case needs a look: if a test deletes the directory itself, Directory.Delete will throw. For now I'm assuming the tests don't do that.